When an IxtaVel adapter is connected but has no firmware, code that detects this cannot raise the dedicated exception, because there is no way to build it with the adapter's serial number and the communication type. Callers need that exception so they can tell users which adapter needs firmware.

IxtaVelFirmwareNotPresentException derives from ConnectionFailureException and keeps a read-only _serialNumber that backs the property exposing the affected adapter's serial. Nothing in the class assigns that field, though, so the type cannot carry a meaningful serial number or state why the connection failed. I am adding a public constructor that takes an InterfaceCommunicationType and the serial number. It passes the communication type on to the base with ConnectionFailureReason.FailedToOpenCommunicationsWithAdapter and stores the serial. I fix that reason rather than letting callers choose it, because a missing firmware image always means we could not open communications with the adapter.

The class now needs a using for WelmeBex.OBD2.Communications, which is probably where InterfaceCommunicationType lives. The place that detects missing firmware, probably in the connection code, still needs a look so that it throws this exception. A test should build the exception and check that the serial property returns the given value, and that the base reports the given communication type and the FailedToOpenCommunicationsWithAdapter reason.